An asset discovery scan throws a NullReferenceException when a job runs without a job name or without a properties table. Such a scan should carry on along the normal path and skip the SNMP MIB collection rather than crash, so discovery jobs finish.

Today the scan calls m_jobName.Equals against the probe-tag and probe-topology job-name constants. If m_jobName is null, that comparison throws before any branching happens. In the same way, the SNMP check calls m_prop.ContainsKey("SNMPEnabled") without a guard, so a missing property table takes down the scan. For the job-name checks I'm flipping the comparison so the constant is the receiver: ASSET_DISCO_JOBNAME_PROBE_TAG.Equals(m_jobName) just returns false on null, and the meaning for real names stays the same. For m_prop I'm adding an explicit null check ahead of ContainsKey, so a null table reads as "SNMP not enabled" and the T_MIB list isn't built.

I'm not adding a general guard at the top, because a null name should still reach the default scan path. bool.Parse on a non-boolean SNMPEnabled value can still throw; I'm leaving that alone. A test should pin down that a scan with a null job name and a null m_prop completes without SNMP work.